The transaction-check form in CheckTrans does not build against the current AbcCmp business objects and resources. It still imports an account-balance namespace it no longer needs and references a misspelled refuse-success message. Its fuzzy filter passes its result holder in a way that no longer matches the data layer. The form should compile and behave as before.

Right now the form imports AbcCmp.BusinessObjects.AccountBalance even though the form probably uses nothing from it. After a refuse succeeds, it shows Properties.Resources.SuceedToRefuseTrans. The fuzzy filter calls CsDataImportObj.select with ref dataImport. The resources probably now name the message SucceedToRefuseTrans, with the correct spelling. The select method probably declares its first parameter as out, so the ref argument no longer matches. I'm removing the unused using and renaming the resource reference. I'm also changing ref to out, not adapting the data layer, because the caller already creates a fresh csDataImport and only reads what comes back.

The null check after select stays, and so does the code that replaces both data references with the filtered rows. I still need to confirm select assigns its output on every path, including when it finds no match. I also need to confirm that no other caller still uses ref or the old resource key. A test should check that a successful refuse shows the information message, and that filtering replaces the grid data with only the matching rows.